Code that works with the tabbed document view needs to get the user control hosted in the tab with a given caption, such as "Mapa" or "Grid Coberturas". When no tab has that caption it should get nothing back instead of failing. That lookup needs to be reliable and covered by a unit test.

I want one place that, given a DevExpress TabbedView and a caption, returns the hosted control. I am placing it as a shared method, getUserControlFromTabbedView, on DocManagerBase. Callers can then stop walking the document collection themselves. I still need to check how existing code reaches those controls today and whether it should switch to this method. The method matches the document's Caption and returns its Control. If no caption matches, it returns Nothing, because a missing tab is a normal state for callers to check and should not raise an exception.

The test builds a real TabbedView without any form. It adds two UserControls as documents with distinct captions. It checks that each caption returns that exact instance, using Assert.Same rather than a name comparison so a copy or the wrong control cannot pass. It also checks that an unknown caption like "Geotipos" returns null. Having two documents matters, because it shows the lookup does not just return the first or last document. I am not sure whether creating views outside a form works in the test runner, so that needs a look.